The lobby tests drive the online menu by calling Menu's methods straight from the test (open the world menu, pick a mode, add players, create a room, pick a football side). That skips what a player actually does, which is press buttons. If a button in the Garage scene were missing, sat on the wrong panel or called the wrong method, every lobby test would still pass. I want these tests to press the world menu, mode tabs, show/hide, new-server, create, plus/minus and football side buttons the way a player would, so that broken wiring makes them fail.

Right now every lobby test reaches into Menu and calls OpenWorldMenu, SelectModeN, ShowHideFullRooms, OpenNewServer, ModePlus, PlayersPlus, CreateNewRoom and SelectTeamBlue/Red directly. That confirms the methods work. It says nothing about the scene a player sees. The Garage scene the tests build only wires three inputs, the room name, the password and the choose-name input. So there is no button anywhere that would call these methods, and nothing would notice if one went missing.

The scene builder has to wire the lobby's buttons to Menu on the panels where they show. That covers World on the main menu and Close on the world menu. It covers the mode icons and show/hide on the server list, NewServer, Create and Close on the new-server panel, the password window's Close, the leave buttons and the football side buttons. Menu.buttons also need parenting and wiring by index. Indexes 0–5 are the new-server map, players and mode minus/plus, and the rest are settings. Once that is in place, the tests switch to tapping, either a named child of a panel or the button object itself. Plus and minus are reached through menu.buttons[2], [3] and [5], the same indexes the tests already check isEnabled on. That keeps the tap and the assert on the same object.

The mode icons are the awkward part. modeIcons is not in mode order. Icon i selects mode {0, 3, 2, 4, 5, 6, 1, 7}[i]. I'd rather the tests speak in modes than in icon indexes, because "Tab(5)" reads like SelectMode5 did. So I add a small helper that finds the icon for a mode with Array.IndexOf over that same table. The table has to match the scene builder's mapping exactly, otherwise a tab test would tap the wrong icon and the assertion would blame the menu.

Opening the lobby through the World button changes timing. The room list has a refresh cooldown, and the lobby's first list arrives while that cooldown is still running. That first list then starts another cooldown. So OpenLobby has to run 360 steps instead of 180 to get past both, and the comment should say why. Otherwise a later test sees a stale or empty grid. The match test that returns to the Garage and reopens the world menu goes through the same path, so it needs the same wait.

The football test used to call SelectTeamBlue and then SelectTeamRed, and asserted blue. At the end, after the game had moved to Stadium, it called SelectTeamRed again to show the lock held. With buttons, I tap Blue once, which is what a player choosing blue does. The trailing red press doesn't survive as a tap: by then the active scene is Stadium, so probably no Garage side button is there to press. The teamLock and startPlace assertions stay as the evidence. The earlier Blue-then-Red sequence I drop and don't try to reproduce, because it isn't a player's path.

The tests should pin down that every tap lands. Opening the lobby through World must end up insideLobby. Closing through the world menu's Close must disconnect. The show/hide tap must show the full room and flip the label to FullRoomsHide. The mode tabs must show chase descriptions and cooldowns as before. The new-server panel must build a Drift room for 5 with the password after tapping plus and Create. The plus/minus buttons must still stop at the mode's limits and disable at the ends. Nothing may raise script exceptions along the way.